The client's code-behind imports a long tail of namespaces: the Hal stacks (Conex, GrandSTREAM, Streamline), the Btp enums, the client Resources and several CommonUi sub-namespaces. The client project no longer references these, so the file stops the client from building. The file should build against the EvsaNia device library and CommonUi alone, so the client compiles cleanly again.

Right now the file pulls in roughly twenty namespaces from Hal and its Conex, GrandSTREAM and Streamline parts. That includes the static imports of ConexCommandUtils and ConexUtils, plus FenvoBex.TruNav.Btp, Client.Resources and CommonUi.Controls, Enums and Interfaces. Device types in the client now come from EvsaNia; elsewhere, code refers to EvsaNia.Device directly. So these imports either fail to resolve or leave names ambiguous. I want a single using EvsaNia next to the System namespaces and FenvoBex.TruNav.CommonUi, which stay as they are. I prefer this over keeping the old imports under aliases, because aliases would keep dead dependencies alive.

The risk is in code that relied on the removed imports implicitly. The static using directives let helpers from ConexCommandUtils and ConexUtils be called unqualified, so I still need to check for any such calls. The same goes for types from Btp or CommonUi.Controls. A sibling file in the same namespace is losing its Device and NavDevice aliases too. I should confirm that "Device" now probably binds to EvsaNia.Device in both files and not to some leftover class. The test that matters is a clean build of the client project with no unresolved names and no ambiguous type references.